The language-loading code in LanguageServer uses unclear, misspelled local variable names. The parsed JSON document is called "jsonvale", and the array of translated strings is called "javs", so the loaders are harder to read and review than they should be. Rename these locals to clear, correctly spelled names. Parsing, key handling and the resulting lookup table must behave exactly as they do now.

There are two places that parse language JSON. The private constructor loads the list of available languages from Filenames.LanguageFile into a local called jsonvale. It then reads jsonvale["MultiLang"]["langs"] to build LanguageOptions. The per-language loader, inside its loop, parses each TextAsset into another jsonvale. It takes ["MultiLang"]["strings"] into javs and walks javs. Each entry's "id" is lower-cased with ToLowerInvariant to form the key, and its "value" is stored at index i of a String array in text. "jsonvale" looks like a typo for "jsonValue". What "javs" means is unclear. Neither name tells the reader what the variable holds.

I rename jsonvale to jsonValue in both places and javs to jsonStrings. The new name says it is the "strings" array taken from "MultiLang". Both variables are locals, so nothing outside these two methods can refer to them, and no other file needs to change. I am not touching the null check on txtLang, the lowercase key handling, the array allocation or the loop bounds. This is a pure rename, so behaviour does not change. The check that matters is that the code still compiles and that an existing lookup, such as a known key for each language, returns the same text as before.